The loading-time init commands pass bare numeric protocol IDs to GKNet.Instance.Send. In this command, it is 16090 for the personal time-task list. These magic numbers are hard to read, easy to mistype, and drift when protocol IDs change. Each request should name its protocol through the shared NetAPI definitions.

InitPersonalTaskCommand sends a dictionary with type 2 to NetAPI.GAME_SERVER using the literal 16090 and expects a GetAllianceTaskListVO. The reply handler updates the refresh time through updateTimeTaskRefreshTime. It seeds the tasks only when both list and gds_list are non-null. The alliance (type 1) and VIP (type 3) commands use the same literal, and the task, research and building init steps hardcode 13151, 13120 and 13003. I'd rather reference named constants under NetAPI.SendAPI than add a local constant in each command. That keeps one source of truth, and the three time-task commands visibly share ALLIANCE_QUEST_GET_LIST.

The swap only holds if those SendAPI entries exist and carry the same values the literals had. I still need to check that, including that ALLIANCE_QUEST_GET_LIST equals 16090. The callback body, the type value and the null checks stay as they are. A test should pin the constant values to the old numbers so the wire behaviour is unchanged.